The local delegate that wraps the blocking Perforce metadata query is named GetFileMetaDataDelegate, in PascalCase like a method or type, which breaks the local-variable naming convention and misleads readers. It should get a conventional camelCase name, with no change in behavior.

The method builds a Func<IList<IPerforceFileMetaData>> that runs the metadata query inside the service's suppressed-exceptions scope. It then awaits Task.Factory.StartNew on that delegate, so the blocking call runs on a thread-pool thread and the continuation resumes on the UI thread when BeforeExpand is called from there. The only problem is the local's name. GetFileMetaDataDelegate reads like a method or a delegate type rather than a local variable, and the "Delegate" suffix repeats what the declared type already says. I'll rename it to retrieveFunc, which is camelCase and short, and keep the lambda body and the comments unchanged.

The variable is local, so only its declaration and the single StartNew call use it. I still need to check the rest of the method for any other reference before renaming. Nothing outside the method depends on the name. This is a pure rename, so no new test is needed. The existing behavior around expansion and the empty-list early return should stay exactly the same.